Adding items to the self-referencing type tree produces wrong data. Every new item gets a level of 0, regardless of depth. Adding children under deeper items can fail outright because the parent id is too long to be read as a number. The descendant count (soncount) is only updated on the immediate parent, so grandparents and the root item report too few descendants after an add, and too many after a removal. I want correct levels, items addable at any depth, and descendant counts that stay accurate on every ancestor. Screens and logic that rely on these fields depend on them.

Today the new level is computed as `newTypeid.Length % 5`. Every typeid is built from 5-digit blocks, so its length is always a multiple of 5 and the remainder is always 0. The level should instead be the number of blocks, `Length / 5`, which gives 2 for "0000100003". The existing comment states the wrong rule as if it were intended, so it needs correcting too.

In CreateNewTypeid, `Convert.ToInt32(parid)` decides whether the parent is a real item or the root. A typeid grows by five digits per level. Once it passes ten digits it no longer fits an Int32, and the conversion throws. Nothing else uses the numeric value; it is only compared with 0. Parsing with `Convert.ToDouble` keeps that comparison and accepts long ids, so I prefer it over changing how ids are built. The known overflow past 99999 siblings is a separate problem that I am not addressing here.

UpdateParRecord adjusts sonnum and soncount by one, but only on the row whose typeid equals parid. soncount is a descendant count, so every higher ancestor needs the same adjustment, while sonnum stays a parent-only field. I'll add a second update that changes only soncount, using + or - depending on isAddSonnum. It selects ancestors as the rows whose typeid is a prefix of parid (`@parid like typeid + '%'`), excludes parid itself since it is already handled, and filters by dataTypeid.

A child of the root gets no prefix. Because of that, the root "00000" is not a string prefix of its descendants and must be included explicitly. When parid is the root, the exclusion keeps it from being counted twice. Typeids are digits only, so LIKE wildcards are not a concern. I'll pass dataTypeid and parid as parameters rather than formatting them into the SQL.

Tests should check three things. A new item at depth two gets level 2. Adding under a parent whose id has fifteen or more digits works. Adding and removing a grandchild changes soncount on the parent, the grandparent and the root, while sonnum changes only on the parent.